The shared test start-up launches the app only once, so each test inherits whatever the previous one left behind: open dialogs, queued answers, popups, modal or pushed pages, or a different shell tab. Tests then pass or fail depending on the order they run in. Every test should begin from the same known state, the "Em trânsito" screen with nothing else open, so tests are independent and their failures mean something.

Right now `Start()` just returns the lazily created startup task. The first caller creates `MainActivity`, records `FirstPage` from `Shell.Current`, and waits until the queued dialog answers are used up. Every later caller gets the same finished task and nothing more. Tests run one at a time with test parallelization disabled, so whatever a test leaves open is still there for the next one. I make `Start()` async. After awaiting the shared startup, it resets the app. It answers each pending dialog with its last button, which is probably the dismissing choice, and then clears any leftover queued answers. It pops all Rg popups without animation. For every shell section it pops the modal stack and pops to root. Last, it navigates to `//Encomendas/Pendentes`, which I take to be the route behind "Em trânsito". That should be checked against the shell route names.

I keep the one-time startup and reset around it instead of restarting the activity for each test. A restart would run the startup dialogs again and would cost much more time. Edge cases: a dialog with no buttons gives null from `LastOrDefault`, so I need to check that `Dialogs.Answer` handles null and removes the item, or the loop never ends. Answering a dialog might open another one, and the while loop covers that. `FirstPage` still records the real first page, so tests that use it keep working. A test should leave a popup and a pushed page open, call `Start()` again, and assert that the current page is the Em trânsito one with empty stacks.